The adapter stores its owner as a Core.NamePath. The rest of the codebase now identifies owners and keys by Core.VersionedName, so this class no longer fits that model. The owner field, its accessor, its private setter and the key-changed notification should all carry the versioned name, so that callers and handlers see one consistent key type.

Right now the class keeps a private `owner` field of type Core.NamePath. `Owner()` returns it. `SetOwner` compares the incoming value to the current one with `!=`, and only on a real change does it store the new value and call `OnKeyChanged(previous, value)`. That method wraps both values in a `KeyChangedEventArgs` and raises `noteChanged`. Elsewhere, collections now look items up by VersionedName, for example the new `GetByKey(VersionedName)`. So this owner type is the odd one out. The clean fix is to change every place in this class that mentions the type: the field, the return type of `Owner()`, the parameter and local in `SetOwner`, and the signature of `OnKeyChanged`.

Because `OnKeyChanged` is protected virtual, any subclass overrides must change with it. I still need to check that `KeyChangedEventArgs` accepts VersionedName, and that every caller of `Owner()` expects it. The `!=` test on VersionedName may be an overloaded operator rather than the reference comparison the comment assumes, so I should look at that. A test should confirm that setting the same owner again raises nothing, and that a real change raises exactly one event carrying the previous and the new values.